The authentication service's registration error codes often don't match the actual failure. An unreadable token response from the auth server is reported as a timeout. A rejected user catalog context token is reported as a wrong username. A blank one-time-token exchange is reported as an email-based group id not being found. The user-mismatch code is also spelled differently from the hub services auth service. Each failure should report a code that names what really went wrong, consistently across both services, so the dialogs and logs point users and support at the right cause.

Today each public method in this service (GetAccessTokenAndUcc, GetAccessToken, GetUserContextCookie) has the same catch ladder. UserMismatchException maps to UsernameMismatch. JsonReaderException maps to Timeout. InvalidUserCatalogContextTokenException maps to IncorrectUserNameInitiallyEnteredByUser. Anything else is logged and falls through to IncorrectActivationCode. GetAccessTokenWithOneTimeToken returns EmailBasedGroupIdNotFound when the one-time-token exchange gives back a blank code, and otherwise also ends on IncorrectActivationCode.

Several of these mappings misdescribe the failure. A JsonReaderException means the server's token answer could not be parsed; nothing timed out. An invalid UCC token says nothing about what the user typed. A blank exchange result is a bad one-time token, not a missing group id. Whatever dialog or log entry keys off these codes is therefore sending people after the wrong problem. On top of that, the hub services auth service reports the same exceptions with yet other names (UserMismatchError, AppSystemTokenizationError), so the same failure arrives under different codes depending on the entry point.

I'd rather fix this at the source than add a translation layer that rewrites codes before display. The codes are the contract every caller switches on, so they should carry the meaning directly. The plan is to use UserMismatch, AuthServerTokenizationError, InvalidUserCatalogContextToken, InvalidOneTimeToken and InvalidActivationCode, and to add the two that don't exist yet to the AuthenticationRegistrationErrorCodes enum with doc comments. Renaming instead of reusing nearby values also stops "Timeout" from being overloaded. The comments inside the methods that name the fallthrough code need to follow, so they don't describe codes that are no longer returned.

Some paths deliberately stay on the generic code, and I'm keeping them there. A null activation response or a blank IDM token falls through to InvalidActivationCode, the same as an unmapped exception. A null UserInfo is stored before its email is read, throws on the next check, and ends there too. In the one-time-token flow, a null ActivateWithSuiteToken response throws and also becomes InvalidActivationCode. Only the blank exchange result gets its own early InvalidOneTimeToken, and that happens before any activation call. GetAccessToken catches everything itself, so its mapped codes pass through the one-time-token method unchanged.

Callers have to move with the rename. The switch in the service that handles the UCC result matches on UsernameMismatch to show the error and clear the IDM token and UCC, so it must match UserMismatch. HubServicesAuthService should return UserMismatch and InvalidUserCatalogContextToken. The ShowError defaults in the dialog interface and its implementation reference General and Success; they should point at members that still exist, and it's worth checking that the two defaults agree. Any message lookup keyed on the old names probably needs updating too, and I still need to search the rest of the solution for stale references.

Tests should pin each exception to its code for all three methods. UserMismatchException should give UserMismatch, JsonReaderException AuthServerTokenizationError, InvalidUserCatalogContextTokenException InvalidUserCatalogContextToken, and a generic exception InvalidActivationCode. They should also cover a null activation response and a blank token ending as InvalidActivationCode. For GetAccessTokenWithOneTimeToken, a whitespace exchange result should return InvalidOneTimeToken without calling ActivateWithSuiteToken. Finally, the UCC result handler should still clear tokens on UserMismatch.